The car controller script has become hard to read and maintain. The touch-widget builder takes every argument as an untyped object and casts it, so a wrong argument only fails at runtime. The per-frame input code stores steering in a variable named like acceleration. Components are fetched with redundant typeof casts, and there are dead locals, repeated assignments and an unused scene lookup every frame. I want the same gameplay and input behaviour, but with clearer code and mistakes in the widget builder caught at compile time.

AddInterface is the most misleading part. It takes name, mode, textureback, texturefront and pos as object, and its own summary warns that they must be a string, an int, two string paths and an int, or the casts throw. The values are unboxed with (string) and (int) inside the body, so nothing guards them until the call runs. Typing the parameters as string, int, string, string, int moves that check to compile time and lets the casts go. The local is also named filledBar, which reads like a progress bar, not a joystick widget, so I am renaming it to widget. Because the method is virtual, I still need to check every caller, probably in SetupJoysticks, and any subclass that overrides it. Any caller that already passes the right types keeps compiling. An override with object parameters would no longer match.

The input method has the same naming problem. fAcceleration is taken from the Horizontal axis, overwritten by Moga, touch, tilt and wheel controls, and finally written to Car.steerInput. It is the steering value, so I am calling it steering. In the tilt branch, (steer*steer * 1f) becomes (steer*steer), which is the same arithmetic. The Moga priority order stays as it is, with later checks winning and R1 beating L1. The mission-status overrides still force steering to 0 or -1.

Several lines do nothing. spawnRotation is computed and never used, and spawnPosition copies x, y and z one by one when it can take the position directly. Setting fireObject to null after the Destroy only clears a local. In the EngineControl 2 branch, up and down are set to 0 and then reassigned straight away. DisableCar has a stray double semicolon. The Skidmarks lookup goes through a throwaway local. The per-frame GameObject.Find("DriverFrontPivot") into wheelc is never read, so it is a scene search every Update for no result. Removing it is a small saving as well as cleanup. The motor = 0 at the top of the non-keyboard branch also looks redundant. I am dropping it on the assumption that the forward/backward section assigns motor on every path before it is read. I need to confirm that before relying on it, because a path that skips the assignment would leave a stale value.

The (T)x.GetComponent(typeof(T)) as T pattern casts twice. GetComponent<T>() returns the same component, or null, with one call, so I am using it for CarControl, CarDamage, CarCameras, CarSettings and CarSound. The null check on CarDamage keeps its meaning. The brake-light loop casts GetComponentsInChildren<Transform>() to an array it already is and walks it with a hand-managed while loop. A for loop over ComponentList.Length says the same thing, and it still only toggles children named exactly LightBack. The damage loop's counter moves into the for statement. In GUIBoxedText, tg1 becomes savedColor so the save-and-restore of the shared style's colour is obvious.

I am not touching the odd behaviours the comments describe, such as ControlType being forced to 4 on every call, or the AddComponent string overloads. Changing those would change behaviour, and this work should leave behaviour as it is.

Tests should confirm that nothing observable moved. AddInterface should still produce a GUITexture and Joystick with a zero-x/y scale, the 0, 200, 101, 101 pixel inset, touchPad on, MaxWheelAngle 180, and the given mode and PosIndex, and it should skip texture loading for empty paths. Steer input should match the earlier values for each SteeringControl mode and for the Moga button priority. Brake lights should toggle only LightBack renderers, and CarDamage should be enabled on cars that have it. Compiling the project also checks that every AddInterface caller passes the right types.